PgCursorOpenBoundValue can only be built through its protected constructor, which takes an unused int and skips validation. Internal code such as parser actions has no validated way to create the node, with or without location info. Add validated internal construction paths, as other AST nodes get.

Right now one constructor I can build on takes the choice plus a trailing int, `__filler`, which only separates the overloads. Judging by the comments on sibling nodes, it stores the value without checking it, for deserialization. There is also, probably, a constructor that takes a `ref LocationInfo` first. Same-assembly callers that want checks have nothing to call. I'll add two internal constructors. Each runs `MemberValidation(expression)` inside a conditional expression and then chains to one of the existing constructors: the filler one, or the location-first one for the `ref LocationInfo` variant.

I'm keeping the ternary-in-initializer form because a chained constructor can't run statements before `this(...)`. The other files getting the same treatment use the same form. Both overloads get `[ExcludeFromCodeCoverage]` to match. `MemberValidation` probably throws on a bad argument rather than returning false, so the `default` branch should never really be taken. That needs a look. A test should confirm that an invalid choice is rejected and that the location overload keeps its location.